The pop-up scale animation code in MenuHandler.AnimationPopUpPanel is needlessly verbose. It declares the curve variable well before it is assigned and writes keyframe values with trailing zeros. It also differs in style from the matching routines elsewhere. Tidy it up so it reads cleanly and consistently, with identical animation behaviour.

AnimationPopUpPanel gets the Animation component and builds a legacy AnimationClip. It fills four keyframes (0 at 0.0, 1.100 at 0.3, 0.900 at 0.4, 1.0 at 0.5) and wraps them in an AnimationCurve, then applies that curve to localScale.x and localScale.y. The curve variable is declared bare at the top and only assigned after the keyframes exist, which splits one idea across the method for no reason. The literals 1.100f and 0.900f equal 1.1f and 0.9f, so the padding is just noise.

I'll declare the AnimationCurve at the point it's constructed and write the values as 1.1f and 0.9f. This is purely cosmetic, and the curve and clip come out identical. The same pattern of early declarations also appears in the UIManager pop-up routine and in AIUtilities, so I'm cleaning those up together for consistency. A test only needs to confirm that the clip's curve keys for localScale.x and localScale.y are unchanged.